Booting the game and tapping through the title to the home screen does not work end to end. When a screen is opened, its atlases are never loaded, so nothing can tell when its assets are ready. The title screen is also missing the helper component its prefab used to carry on a child object. Opening a screen should bring up both, so the whole start flow runs.

Right now the scene-change path in UIManager stores the param and sceneParam and calls OnChange. It then looks up the view and, on first use, creates a GameObject and adds the screen class. It never asks UIAtlasManager to load the screen's atlases, so getAssetBundleEnd probably never turns true and anything waiting on it stalls. The built object also has only the screen class. The title prefab had an NtDataTranslate child beside it, and that child is gone. I'll call UIAtlasManager.LoadCurrentScene() right after OnChange, so it runs once the current param is set. For the missing children I'll add a table next to ViewSceneNames that maps each ViewScene to its part names. On first creation I'll make one named child per part and add the type, resolved by name from UIManager's assembly.

A name lookup keeps the table data-driven, like the existing name map. The catch is that a misspelled part makes GetType return null, and AddComponent then fails. Because atlas loading now goes through the resources and asset managers, the existing UIManager test has to create those managers and clear them afterwards. A boot-to-home test should show the title, take a tap, get through the first-start dialogs and reach MyPage.